Three problems in the supplies expense form. Typing a cost-center amount when the selected item total is zero crashes it. A failed save still goes on to close the form or advance the expense number. When the last pending item is saved, the grouping grid does not refresh.

In the cost-center grid, the percentage is computed by dividing valorInformado by totalItemSelecionado, times 100, rounded to 2 places. When nothing with value is selected, the total is 0 and the decimal division throws. I will guard it with a ternary so the percentage becomes 0 and not an error. That matches a zero-weight allocation. It also seems better than a validation message in the cell-changed handler.

In the save path, the else branch shows ErrorMsg but then falls through to the include-mode logic. That logic can call Close() or bump numeroDespesa even though the save failed. A plain return after the error stops it. When listaItemConsumo is empty after a successful save, the form calls Close() and then keeps running into numeroDespesa++. I will call AtualizarGridAgrupamento and return there so the grouping reflects the saved data. I probably need to check that AtualizarGridAgrupamento still works after Close(). Tests should cover a zero total giving 0 %, a failed save leaving the form state unchanged, and the grid refreshing on the last item.